Two tests check that picking a hero for an empty team slot works, and they disagree about the canned team-change answer (202.json): one expects hero 3 through a forced level-10 fourth slot, the other only counts battle heroes. We want one consistent check that the picked hero joins the line-up and shows in its slot.

EmptyTeamSlotTakesThePickedHero forces the user to level 10, calls fillData on HSHeroesScript, and presses add on the fourth HeroEquipScript slot. It then expects the 202.json answer to put hero 3 into line-up number 0. The flow test in the other file presses the second home slot's add button and picks item_0. It then only waits until getHeroBattle has two entries and that the second one has id 1. Both depend on the same canned answer but name different heroes, so probably at most one of them can hold.

I'm dropping the standalone test rather than adding a second fixture for it. The flow test reaches the slot through real button presses, which covers the picker better than setting level and calling fillData by hand. In the flow test I'll wait on getHero(1).isBattle, assert slotNumber 0, since the first hero holds 1, and assert that m_HeroEquip[1].idHero is 1. That pins both the model and what the home screen shows.